In siege battles, heal-to-all effects aimed at the enemy group should not be applied through the per-group controller lookup. Those heals should be skipped there while every other battle type, and allied heals in siege, keep working as before.

SetHealToAll resolves the user group from the ally flag, then guards the heal only by checking that _controllerData[(int)userGroup]._controllers is non-null before calling GetController(unitID). In siege battles the enemy side is probably not represented by ordinary unit controllers, for example because it is a structure handled elsewhere. A non-null controllers collection therefore does not mean the heal should go through this path. I want the guard to depend on battle context instead: skip only when BattleType is BT_SIEGE and userGroup is CUG_ENEMY.

This replaces the null check rather than adding to it. The later GetController result is still checked for null, so the remaining lookups stay guarded at the controller level. Whether _controllers can still be null in other battle types, and whether GetController copes with that, still needs a look before I drop the old check. A test should cover four cases: a siege heal on the enemy group does nothing here, a siege heal on allies is applied, and a non-siege heal on either group is applied.